The main form's contact-sync code calls its helpers under names that are unclear or inconsistent. The debug log lines say the add-contact and bulk-sync paths call "updateOneContactFromWebApi" and the sync path calls "CheckAvatars". The code itself calls methods with unreadable names, and the same goes for the delayed-read thread and the delete-result handler. Other parts of the form mix casing and older names for the same operations. Every call site should use the one readable name its log text describes, so the flow can be followed and still builds. Behaviour must stay exactly the same.

In this part of the main form, each step of the web API contact flow is logged with a readable label, but the calls themselves use names I can't make sense of. In resAddContact, the log says "updateOneContactFromWebApi(newContact) calling" and the next line calls NFODBMOIGOFPOABMLJPBCCHPPIGKMFPIIHHH(ct, true). UpdateAllContactsFromWebAPI logs the same helper and calls NFODBMOIGOFPOABMLJPBCCHPPIGKMFPIIHHH(ct, false). It then logs "CheckAvatars() calling" and calls BAECFOMJABDEOJPDIOAABIIONGAEEHBNAIFP. startDelayedReadContacts builds a thread named "DelayedReadContacts" around MHEIDLLELKEONEFGBOGHHIEKKIIBKCDAAGIH. deleteContactWebApi registers BPOGLJNIEAFBIMJNEFJPGJKIFHEKBADIANHI as the result handler for the delete request. Reading the code against the log output means translating names in my head every time.

The log strings already say what each call is meant to be. So I'm binding each call to the method named in its own log line or thread label. That gives updateOneContactFromWebApi for both contact updates and CheckAvatars for the avatar pass. The thread entry point becomes DelayedReadContacts, matching the thread name. For the delete callback I'm choosing resDeleteContactWebApi, because it follows the res-prefix pattern the other result handlers in the form use, such as resAddContact and resUpdateContactWebApi. This approach has the log text backing each name. Inventing fresh names would leave the logs and the code disagreeing again.

The rest of the form has to line up with the same names, or the build breaks. Another part of the form calls saveContactFromWebApi(tc, false) from resUpdateContactWebApi, and that has to become updateOneContactFromWebApi, so one helper serves add, bulk sync and single update. updateContactWebApi calls deleteContact on a contact with no phones and no profiles. That should go through deleteContactWebApi, the method this file defines for the web delete. A few call sites also differ only in casing. The status manager's avatar callback should bind to getContactAvatar, and postLogin should call webApiGetProfile, matching the lower-case style of its own log line. The method definitions are in other parts of the partial class, and I still need to check that each one is declared under exactly the name I'm calling.

Some of these are delegate conversions, not direct calls, so the signatures matter. The ThreadStart needs a parameterless void method. The Action<CAMKCFNJAEJEBKKKJENKJJOFGHLLALGOMDAH> needs a method taking that request type. The status manager's Action<string, DateTime> needs a (string, DateTime) method. If any target has overloads, the method-group conversion has to settle on the intended one. I'll also check that updateOneContactFromWebApi still returns the Contact that resAddContact assigns, while the bulk path ignores the return value.

I'm keeping the scope tight. Names like PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM, LNOKALJHPGJKNEKHAEJBHMALPJHDFIBJGEDB and CAMKCFNJAEJEBKKKJENKJJOFGHLLALGOMDAH are also unclear. They have no log label to anchor a name, though, and guessing would be worse than leaving them as they are for now. The logic stays the same. The add path still passes true and the bulk path still passes false. markContactNotSynchronized still runs before the avatar check, and sorting is still re-enabled afterwards. The delayed read still runs on its own named thread.

The main check is that the whole project compiles with every renamed target resolving. After that, a test should confirm that adding a contact updates it with true and sends the subscribe. A bulk sync should update each contact with false, then mark unsynchronized contacts, then check avatars. A delete request should reach its result handler. A contact with no phones and no profiles in updateContactWebApi should end up in the web delete path. Login should still request the profile.